The room 4 tests have two facts that cover overlapping ground. One walks the main path: fish for the cat, then the doll, then the wine, then the code. The other enters the room again and checks the child's speech bubbles before and after the doll is given. Each replays the room from scratch, and the second ends by checking only that no host errors were raised. I want one test that follows the child's lines along the real solution path and still finishes by entering the code and leaving the room. Fewer redundant walkthroughs keep the suite quicker and easier to keep up to date.

Today J13_Room04_FishForTheCat_DollForTheChild_WineThenTheCode enters room 4 and plays ToFise2, checking that St4Vi2Fise is gone and item 3 is taken. It then plays FeedTheCat for item 4. Next comes a fixed string of taps on Customer and the wine clone to get item 5, and it ends with RA.CodeAndOut(4). The second test, J13_Room04_TheChildsLinesBeforeAndAfterTheDoll, enters again. It checks the Fukidasi sprite names on each Customer tap, plays the same ToFise2 and FeedTheCat steps, gives the doll and checks the Kodomo sprite and the wine appearing. It finishes with Assert.Empty(Host.Errors). The second test already plays every step of the first except the code entry, so the two can be one.

I'm merging them into the lines test and renaming it J13_Room04_FishForTheCat_DollForTheChildsLines_WineThenTheCode. I keep the View1 check after entering the room. The item checks move next to the steps that cause them: the fish removal and item 3 after ToFise2, item 4 after FeedTheCat, and item 5 right after tapping the wine clone. The tail becomes RA.CodeAndOut(4) in place of the bare host-error check. That helper probably checks for errors or a clean exit itself, which I should confirm. The same merge is happening in the room 1 tests, so this follows the pattern and doesn't add a new helper.

Ordering matters for one edge case. The bubble assertions before the doll must still run first, so the earlier Customer taps keep showing fukidashi1. Item 5 has to be asserted after the wine tap but before the two Customer taps that end the thanks. After those taps, Line must be null. Only then does the code entry run, so the test pins down that the full line sequence and the exit both hold on a single playthrough.